Exporting a project to a .tri file only works from the tree view of the project list. When the list shows the flat grid instead, for example the existence list, pressing Export on a focused project row does not export that project. The handler checks the grid's row, but the export itself reads the tree's focused node. The export also always uses the current application's code rather than the APP of the selected project. The focused project of whichever view is in use should be written out with its own application code, so that exports from the existence list contain the right data.

Today the export click handler has two branches. The tree branch checks the focused node's DATA_TP and the grid branch checks the focused grid row's DATA_TP, and both then call exportSaveFile with no arguments. Inside exportSaveFile, once a path is chosen, the code checks DATA_TP again, but always on tgrid.FocusedNode. It takes PRJCT_ID from that node and takes the application code from _appInfo.ApplicationCode. So when the flat grid is in use, the data comes from whatever the tree has focused, which is probably nothing useful. The export can also carry the wrong app code when the list spans several applications.

My fix is to have each branch read PRJCT_ID and APP from its own view and pass them in, so exportSaveFile takes a project id and an app code. Its repeated DATA_TP check goes away, since both callers already guard on it. The unused groupId and projectNo reads go too. I could instead add a "which view is active" test inside exportSaveFile, but that repeats the branch the caller already made. Passing values makes the function independent of UI state. This assumes the APP column exists on both the tree and the grid rows, and that part still needs a look. The cancelled-dialog case is unchanged: a null or blank path skips the export and shows no message.

For testing, I'll open the list with an empty filter so it shows the grid. I'll create a project under application "M", focus its row in gridControl, and drive the file dialog to a temp path. After clicking btnExport, I'll assert that the file's TB_BMGNRLINFOINPUT holds that PRJCT_ID and the project's name. For this to work, the FocusNode helper needs to accept a grid as well as a tree.